In the email reading and award handling script, the private array holding award counts per skill slot is named `SKill`. The odd capitalisation looks like a typo, breaks the camelCase style used for the class's other private fields, and says nothing about what the array holds. Give it a clear, conventionally cased name so the award display code is easier to read and search. Behaviour must not change.

The class keeps an int array of 100 entries, indexed by the third and fourth digits of a skill id, as its doc comment says. `CalItem` parses those two digits out of the id string and adds the award amount to that slot. The display loop then walks the whole array, and for each non-zero slot it rebuilds an id as 6000 plus the index, sets the sprite, and writes the count into the "num" label. The field is called `SKill`, with two capital letters. That reads like a slip of the shift key, and the word "skill" alone does not tell a reader that the array holds counts rather than skills or ids. I am renaming it to `skillCounts`, which matches the camelCase style of fields like `tempNum` and `tempObj` and states what the contents are.

I am not restructuring it into a dictionary keyed by the full id, even though the 60-prefix assumption is fragile. That would change behaviour, and this is meant to be a pure rename. The field is private, so the only references are in this class: the declaration, the loop bound and the two reads in the display loop, and the increment in `CalItem`. All of them have to change together. Since nothing else can reach the field, a clean compile is enough to confirm the rename, and the awards should display exactly as before.